The SQLite column-loading code in Korzh.EasyQuery.Db.SQLite is hard to read. In the loop over the schema's COLUMNS rows, the row variable is called `tempRow`. A single variable called `tempStr` holds each raw column value, even though it is an `object` and not a string. The later loop that reads `DataTypeName` also keeps a one-use local it does not need. Please tidy these names so the code says what it handles. The behaviour of the metadata loading must stay exactly the same.

The first loop walks the rows that `Connection.GetSchema("COLUMNS", restrictions)` returns. For each row it reads `COLUMN_NAME`, `CHARACTER_MAXIMUM_LENGTH` and `DATA_TYPE`. It stores the raw value in a variable named `tempStr` and converts it with `ToString()` before parsing or mapping it. The name suggests a string, but the variable is an `object` pulled from a `DataRow`, and `tempRow` adds nothing over `row`. I will rename them to `row` and `value` to match what they hold. The second loop already uses `row`, so the two loops will read alike.

This is only a rename and one inlined local. The `!= null` checks stay as they are. So does the `""` check that the existing comment says skips a `DBNull` length. `long.Parse` is unchanged, and the size clamp stays untouched. In the second loop, `dataTypeName` is read once and passed straight to `GetDataTypeBySqlType`. I will inline it as `row["DataTypeName"].ToString()`, which does the same work in the same order. I am leaving the `(int)row["ColumnSize"]` cast and its comment alone, because changing conversions is outside this task.

The renamed identifiers are locals, so nothing outside the method has to change. The rename must catch every use of `tempStr` across both the length block and the data-type block, or the method will not compile. A test should load fields for a small SQLite table that has text and numeric columns. It should check that each field's `Name`, `Size` and `FieldType` come out the same as before, including a column with no maximum length.